The file header and the field descriptor each use a field with an unclear name, and the same name carries two unrelated meanings. In the header it is the 4-byte record count. In each field descriptor it is the 1-byte count of decimal places. Anyone reading the header reader and writer, the record bounds check, the append code or the field-type mapping has to work out from context which meaning applies. I want each meaning to have a clear name of its own. The on-disk layout and the behaviour must stay exactly as they are.

Right now one member name does two jobs. On the file header, ReadBuffer and WriteBuffer move it as 4 bytes between Status and Width. The header copy routine copies it across. The field getter compares _uid against it, returning Unassigned when _uid is below 1 or above it. The append path raises it by one after each record is written. On the field descriptor (Selection, Reference and the link read and written with Precision and Offset), the same name is a single byte. It becomes fieldDecimal when fields are loaded. The type mapping sets it to 0 for character, date, logical and binary-as-character fields, to NewDecimal for numbers, and to 5 for floats. Nothing in the code is wrong at the byte level. The problem is that the name tells the reader nothing and suggests a link between the two uses that does not exist.

The fix is to give each struct its own meaningful field: RecordCount on FileHeader and Scale on the descriptor. I rename the fields themselves rather than wrapping the old name in descriptive properties. ReadBuffer takes its target by ref, and a property cannot be passed by ref. The unclear name would therefore stay at exactly the read and write sites where clarity matters most. Renaming in place also keeps the byte widths and the order of the ReadBuffer and WriteBuffer calls unchanged, so existing files read the same.

The mechanical part is mapping each old use to the right new name, and the struct tells me which one. Most uses on FileHeader become RecordCount: the header read and write, the copy, the bounds check and the increment after an append. Every use on a descriptor becomes Scale: the fieldDecimal assignment, all the Reference assignments in the type switch, the extra one-character field written after the loop, and the link read and write. getRecordsCount and the export loop near the top of the write path also read the count from the header. After the rename they go through a member called Scale on FileHeader. I still need to check that this member resolves to the same 4-byte value as RecordCount. If it does not, getRecordsCount and the export loop would report a different count from the one the reader fills in and the append path increments.

Outside this file, the declarations in FileHeaders and in the descriptor type need the new names. Every other caller of the old name needs a look and must be moved to whichever meaning it actually uses. This belongs with a broader naming cleanup happening elsewhere, for example the layer cache's tile layout members, but those renames do not touch this file.

There are a few edge cases. The record bounds check must keep its exact comparisons, so record 1 and the last record are still readable and 0 or count+1 return Unassigned without seeking. The append must still increment only after the record bytes are written, inside the try, so the finally block sees the updated count. The float default of 5 and the zero scale for non-numeric types must come through unchanged, because other readers of the file use those values.

A test should write a file with a few records of mixed field types and read the header and descriptors back. It should then check that the record count equals the number of appends and that getRecordsCount reports that same count. It should also check that number fields keep their NewDecimal as scale, float fields have precision 20 and scale 5, and the other types have scale 0. Finally, it should compare the written header and descriptor bytes against a file produced before the rename to confirm the layout did not move.